Two timing bugs need fixing. If the transition loading screen is shown again while its previous hide is still fading out, the input shield state goes wrong. Probably the old fade-out ends up leaving a shield up, which blocks input for good. Separately, restarting a scale tween while one is running makes the new tween start from the old tween's end scale instead of the requested start scale. Both need regression tests.

In MotionObject.Scaling, the code sets transform.localScale to the from value first. It then checks HOTween.IsTweening and calls HOTween.Complete on the transform. Completing the old tween snaps the scale to that tween's end value, which overwrites the start scale we just set. So a restarted scale visibly begins from the wrong size. The fix is to complete the running tween first and only then assign from. The old callback still fires during Complete because _callback has not been replaced yet, so the "first" callback ordering stays intact. In the existing restart test I'll assert that localScale.x is 0 right after the second Scaling(0f, 2f, …) call, and rename the test to say it also covers the start scale.

The transition case lives in LoadingManager, and the exact fix there still needs a look. My guess is that the fade-out started by HideTransitionLoading still finishes after a quick re-show. Its completion then either tears down the new shield or leaves shield bookkeeping unbalanced, so a later hide no longer clears everything. The new test drives show, 30 frames, hide, 1 frame, show, 30 frames. It checks that a shield is up at that point. It then hides and runs 30 frames, and checks that shields.isEnableAnyShield is false and that EngineLoop.Exceptions stays empty. This pins down both the re-show and the final clean teardown.